Staff can't take a deposit into an existing credit book holding account from this view. Today they can only distribute credit book funds or add a new holding account voucher. They need a way to pick an account, enter a deposit, and have it land on a new order for payment, the same as a new holding account voucher does. Otherwise the deposit can't be rung up through the normal order flow.

The view's click handlers open credit book dialogs. One opens CreditBookDistributionWindow with a "CreditBook" voucher. Another runs AddHoldingAccountCommand on CreditBookHoldingAccountVouchersViewModel. Nothing opens CreditBookDepositsView. I'll add a click handler that opens it modally, owned by the main window, passing a fresh Voucher of type "CreditBookHoldingAccount" and the EventAggregator. If the popup's Result is anything but CreditVoucherPopup.Ok, I return and nothing reaches the order. Otherwise I take vm.Voucher as the deposit. I pass it as a one-item list to OrderViewModel.CreditBookHoldingBookQuickPayment, along with the VoucherNumber of vm.SelectedVoucher.

That method takes a customer. I only build a Customer when deposit.CustomerId is greater than zero, using FirstName and LastName from the deposit, with blank Email and MobileNo and Gender "M". Otherwise I pass null. I'm reusing the quick-payment path instead of writing new order logic, so deposits end up on an order exactly as new holding account vouchers do. I still need to check two things: that Ok always means SelectedVoucher is set, since I dereference it, and that the button exists in the XAML. A test should cover three cases: cancelling adds nothing, a deposit with a customer carries that customer, and one without passes null.